Across the configuration tool's forms and protocol parsing there are many casts that do nothing: byte to Byte, GET_CFG results to int, literals to UInt16 or UInt32, a string to object. They clutter the code. Remove them without changing behaviour anywhere.

In this file, the header parse assigns BarCodeNum and ScanModeNum from dat[40] and dat[41] and casts each one to Byte. dat is indexed as a byte array, so that cast is probably an identity conversion and can go. The multi-byte fields next to them, such as ParaCrc32, ParaAction and DeviceID, need their (UInt32) casts. The shifts and additions promote to int, so those casts stay. Dropping the Byte casts changes no values, and the little-endian layout is untouched.

The same cleanup covers the other files. The (int) casts on GET_CFG results feeding TrackBar.Value can go, and so can the (double) casts on chart points and the (UInt16) casts on SET_CFG literals. Each of these compiles only if the implicit conversion exists, so I still need to check GET_CFG's return type and SET_CFG's parameter type. The compiler will not reject every cast removal that was not actually redundant. A test should check that parsed header fields match for a known packet.